When I open another user from the market's popular list and go into their profit page or their self-select list, I should see that user's own data. That means their name, the total value of what they hold, their held goods, and the goods they have chosen with current prices. Tapping a row on their profit page must not open the detail profit pages, which belong to the logged-in user. Tapping one of their chosen goods should open that goods' market page.

From the other-user info screen, users reach the profit view through OnClickProfit and the self-select list through OnOpenUserSelfOptionClickHandler. Today these screens probably draw on the logged-in user's holdings and options, or on views built only for the current user, rather than on the user being viewed. The profit rows, UIViewItemDzpProfit and UIViewItemGoodsProfit, likely still carry the drill-down taps that open UIViewDzpProfitIndex and UIViewGoodsProfitIndex. Those pages only make sense for one's own account. So the fix is to feed the other user's id and data into UIViewOtherUserProfit and UIViewUserSelfOption, and to turn off the detail taps when the rows show someone else. The rest of the client and server changes live in other files, and I still need to check how each view learns whose data to show.

The test logs in, opens the market tab, and taps the second popular stamp, StampsPopularList[1]. I pair that with the popular user at position 1 when ordered by Id. This assumes the list is ordered that way, and I need to confirm it. On the profit screen the test checks the name and the held goods names. It also checks the total, which is the sum of quantity times Recent price with Math.Truncate applied, so rounding and display formatting must agree.

The test then taps the first dzp row and the first goods row and asserts that neither index page appears. After returning, it checks that the self-select titles and CurPriceLabel values match other.Options mapped through GoodsById, in order. Tapping the first option must land on UIViewGoodsMarket for that goods. This pins ordering, pricing and navigation together.